The qSpaceChannel partial file that handles file sync and archive requests no longer lines up with the APIs it uses. Three things break it. A namespace import points at LogDBWriter as if it were a namespace. The `ServiceDescriptor` name is ambiguous across the imported descriptor namespaces. The archive request state and the stream-accept call use request types that don't fit the current channel API. The file should compile again against the current Lighthouse and SDK types, and its behaviour should stay the same.

Right now the file imports `Welbelio.Glow.Lighthouse.FiberBusses.LoggingBusHandlers.LogDBWriter` with a plain using. LogDBWriter is probably a type, so that import needs to become a `using static`. The file also pulls in both `Welbelio.Glow.SDK.HologramDescriptors` and its `Firefly` sub-namespace, so an unqualified `ServiceDescriptor` is probably ambiguous. I'll add an alias that pins it to the Firefly descriptor, which matches the Firefly import already present. When the stream channel is accepted, `AcceptNewChannel<StreamInChannel>` receives `Deployment.Request`. That is a type reference, not the incoming stream-start request. The call needs the actual `fstreamStart` value that the surrounding file-sync handler has in scope, so the accepted channel is tied to the request the client sent.

`ArchiveRequestState.RequestContext` is typed as `ChannelRequestContext`. What gets stored there is probably the in-process request info from `CommonRPCChannel`, so I'll change the field to `CommonRPCChannel.InProcessRequestInfo`. Every place that assigns or reads `RequestContext` still needs a look to confirm the members it uses exist on the new type. I'm aliasing rather than fully qualifying each `ServiceDescriptor` use because that keeps the change small. A test should check that a file stream start is accepted and written to the expected path under the files directory. It should also check that archive requests still carry their `archiveId` and request context through to completion.